When all the text in the editor is selected (for example with Select All) and the caret-position status is then refreshed, such as on an arrow-key release, the line/column calculation can fail instead of reporting where the selection ends. The Find dialog, the statistics path and a helper module use the same calculation. The status bar and these features should report the correct end-of-selection line even when the selection covers the whole document.

Each of these handlers takes the first visible character index from GetCharIndexFromPosition at the top-left point. It then measures from there to the end of the selection as SelectionStart + SelectionLength minus that index, and passes the result to Text.Substring. The line number is then the count of LF-separated pieces added to the visible start line. Substring throws if the start plus that length runs past the end of Text. My reading is that the RichTextBox's SelectionLength probably does not always match the characters it hands back through Text. After a full select it can count one more than Text holds, probably the control's final paragraph mark. SelectedText.Length is measured in the same string space as Text, so using it keeps the span inside the string.

I could clamp the length against Text.Length instead. But that adds a Min in every copy and hides the mismatch rather than measuring in the right units. Swapping the term is the smallest consistent fix. The same expression appears in several handlers in this form, in the Find dialog, in another part of Form1 and in the Functions module, so all of them need the same change or the crash just moves. The test should open a file with a blank line, Select All, raise OnKeyUp with Right, and pin the line label and the length label. It should also check that Statistics still reports the characters and words for that text.